The caption labels on these controls ignore the class's own font size and font colour settings. They always use a hard-coded scaled size and white text, while the stored defaults (9 pt, black) do nothing. The settings should drive the label, and the defaults should match today's look.

Today the label-building code sets its caption font to Arial at (int)(8 * Quotiety_Height) and its ForeColor to Color.White. The static fields fontSize (9) and fontColor (Black) sit unused beside it. Anything that reads or sets those fields has no effect on what gets drawn, and the values they report are wrong. I could delete the dead fields. Instead I'm making them the single source of truth, because any accessors around them probably exist for callers to tune the caption. The defaults will become the current rendering: the truncated 8 × height scale and white. The truncation comment moves to the field.

The initializer now depends on quotiety_Height. Static initializers run in textual order, so I still need to confirm that quotiety_Height is assigned before fontSize. Otherwise it reads zero, and new Font with size 0 throws. The value is also captured once at type initialization. If the height factor is set later, fontSize won't follow unless it is recomputed there, and that needs checking. A test should pin a caption of 8 at 768 pixels high and 10 at 1024, with white text by default.